A simulated other player that logs in with an account that already has a role never finishes connecting. It keeps waiting for a second login reply. Reconnecting an existing player, for example "test-bob" in a later test, needs to work as well as creating a new one.

The OtherPlayer constructor sends CGLogin and reads one GCLoginResult. If that result's roleInfo is null, it creates the player and logs in again. In every case it then reads a further GCLoginResult whose roleInfo is not null and takes playerID from it. On the create path that is right, because the second login produces that reply. When the role already exists, though, the first reply is already the answer, and the code goes on waiting for one that the server probably never sends. So any test that builds an OtherPlayer for a uid that was created earlier hangs or fails at Next.

I will keep the first result in a local and only read again, with the roleInfo-not-null filter, inside the create branch. Id then comes from whichever result is final. I am not adding a second request for the existing-role case, since that would only add a round trip. A test should construct the same uid twice, once creating it and once finding it, and check that the second construction returns promptly with the same Id.